The code that picks which name to show for each country and city no longer builds. It compares the layout direction against an enum member that is no longer named that way. The name-swapping behaviour for left-to-right versus right-to-left layouts should keep working exactly as it does now.

Two places check CultureSettings.LayoutDirectionService.LayoutDirection against LayoutDirection.LeftToRight: the list-loading code that fills the country list, and the code that fills this.Cities. In a left-to-right layout the names stay as received. Otherwise Name and NameAr are swapped, but only when an Arabic name exists, so the list shows Arabic. The LayoutDirection type now names that member Ltr, probably because the layout direction abstraction was renamed in another file, so these comparisons no longer compile.

The fix is to compare against LayoutDirection.Ltr in both places and change nothing else. I could flip the check to compare against the right-to-left member, but that would also change what happens for any third direction value. The rename keeps the meaning. Other uses of LeftToRight elsewhere probably need the same update and are worth searching for. A test should confirm that names are not swapped under Ltr, are swapped under right-to-left when NameAr exists, and stay unswapped when NameAr is empty.